Several names across the license manager plugins are misspelled, and the misspellings make the code harder to read, search and review. In the CodeMeter analyzer, the local variable in `ReadHistory` that holds the parsed borrow record is spelled `signleBorrow` instead of `singleBorrow`. The same kind of typo shows up in the FLEXlm, LSDYNA and HASP plugins. These identifiers should be spelled correctly. Behavior must not change: the same borrow information should be parsed, the same values returned, and the same log messages written.

`ReadHistory` takes a list of history lines and starts by creating a new `BorrowInfo` in a local named `signleBorrow`. If the list does not contain exactly five lines, it logs an error. It then matches `RegBorrowDate` against the first line to fill in `Start`. Next it matches `LendLicense` against the second line to fill in `End`, `NoOfBorrowed` and `Workstation`, returning null when that match fails. Finally it logs "Borrowed license: {0}" with the object and returns it. The only problem is the misspelled local name, so a search for "single" will not find it.

Because this is a method-local variable, renaming it has no effect on callers, on the public surface, or on log output. The format string takes the object itself, not the variable's name. I rename every use inside the method: the declaration, the one property assignment after the date match, the three assignments in the lend-license branch, the log call and the return. Missing even one would break the build, so the compiler catches any mistake here.

The same cleanup covers other plugins. The FLEXlm expiration analyzer has a nested class `EXPIRATION_HEDAERS`, and the FLEXlm tools have a `CalculatenDate` helper. Those two are names used from other places, so every reference has to change in step. I still need to check the rest of the solution, and anything that might use them by name, for leftover references. The locals in LSDYNA (`licesnseInfo`, `licesnseInfoHost`) and HASP (`statusMesssage`, `statusMesssageFormat`) are confined to their methods, like the CodeMeter one. I keep the edits purely to spelling and avoid touching logic nearby, so the change is easy to review.

No edge cases change, because the parsing, the early returns and the log text stay identical. A test would probably just confirm that `ReadHistory` still fills in `Start`, `End`, `NoOfBorrowed` and `Workstation` from valid history lines. It should also confirm that it still returns null when the `LendLicense` match fails. A clean build across all the plugins is the main check for the renamed shared identifiers.